The radiosity kind enum only knows Artificial, Daylight and Compound. Plugins' observed values check compatibility against computation kinds such as static, dynamic, floor, window and photon mapping, which the enum cannot express. It should carry those kinds so the checks can be written and matched.

Today the enum inside the LorsaRa.Lighting.Radiosity namespace has Artificial = 1, Daylight = 16 and Compound = 17. Compound is the bitwise union of the other two, so the enum is probably used as flags. The plugins' IsCompatible checks need to name finer computation kinds, and no member covers them. I am adding each kind as its own power of two, from 32 up to 131072, so none overlaps the existing bits and callers can combine them. I am also adding LightReceiving as an alias equal to Daylight, since a radiosity that takes light through openings is the daylight one. That avoids inventing a separate bit that would then have to be kept in sync.

The existing values stay unchanged, so stored or serialized values still mean the same thing. Something that still needs a look: code that switches on this enum or prints its names. Because LightReceiving shares its value with Daylight, ToString and Enum.GetName may return either name, so nothing should depend on that text. A test should pin down that every new kind is a single distinct bit, that none collides with 1 or 16, and that LightReceiving equals Daylight.